In the legend forge's strengthen page, clicking a material's plus opens the "where to get it" tip, but the tip shows no sources. The plus should show where that material is obtained, as it is meant to, so players can find the material.

Right now the plus handler in Pad_SuperForge passes the material cell's own bagItem straight to UIToolTipManager.Instance.ShowItemOrigian. That cell's item is built without its table row (NONE_BAG_TYPE), and the origin tip reads the source list from that row, so it has nothing to list. The forge panel's handler has the same flaw, and I am fixing it the same way there.

I could fill in the row on the cell's item. That item belongs to the cell, though, and changing it for a tooltip might affect how the cell displays. The cleaner approach is to create a fresh generic BagItem, Init it from the cell item's info.tpid so it loads its row, and hand that item to the tip. The callback fields are still cleared beforehand, so closing the tip doesn't reopen an earlier target. A test should click a legend-forge material's plus and check that the origin tip opens and lists that material's sources.